The store has three problems, all probably caused by reads and writes running at the same time. First, a reader that registers just as the writer switches generations can be counted against a generation the writer has already started waiting to drain. That reader then sees inconsistent data, or the writer stops waiting while the reader is still active. Second, prefix and regex-style literal lookups always read the string index at generation 0, not at the caller's generation. Third, newly inserted literals are never added to the full-text index. All three should behave consistently under concurrent use.

Right now GetReader reads _newReaderGeneration once and increments _readerCount for that slot. When the count goes from 0 to 1 it resets _generationEmpty. ReleaseReader decrements the count and sets the event on 1 to 0. Nothing orders these steps against the writer flipping _newReaderGeneration. A reader can read the old generation value, get preempted, and then increment that slot after the writer has flipped and started waiting on it. The writer may already have seen the event as set, so it goes ahead while this reader is still reading the old generation. The count update and the event reset are also two separate steps, so a concurrent release can interleave between them and leave the event wrong for the count.

I'll fix this with a re-check loop. Read the generation volatilely, register on it, then read _newReaderGeneration again. If it is unchanged, the registration counts. If the writer flipped in between, release that slot and try again on the new one. Both the increment-and-reset and the decrement-and-set go under a single _readerCountLock, so the event always matches the count. I considered holding the lock across the whole GetReader, but the writer's flip would then also need that lock, and I'd rather not touch the writer path. The retry stays inside the reader. The retry's ReleaseReader can briefly set the old generation's event, and that is right, because that reader was never meant to count there. The Interlocked calls inside the lock are now redundant, but they are harmless.

The range enumerations in the literal-matching code pass 0 as the generation to _handles.EnumerateRange, even though the enclosing method has a generation in scope. A reader on the other generation could therefore see handles inserted for a generation it should not see. I'll pass generation there, in both the prefix branch and the `$`-terminated branch.

The handle-insertion path adds new strings to _handleHashTable but never to _fullTextIndex. When _handles.Insert reports a new entry and a full-text index exists, I'll decode the bytes with GetValueFromBytes and add only RdfLiteral values, using the same generation. Existing strings are skipped because Insert returns false for them. I still need to check how the full-text index is first built for existing data, so this doesn't double-index.

Tests should cover three things. A stress test where many threads take and release readers while the writer flips, asserting the writer never proceeds while a reader still holds the generation it drained. A prefix lookup from each generation that shows only the writes visible to that generation. A literal inserted after the full-text index exists being found by full-text search, while URIs are not indexed.